The test helpers that seed and clean up sites build their SQL by gluing ids, names, flags and page text straight into the statement strings. A site name or page title with an apostrophe breaks the statement. Every caller also has to get quoting and number formatting right by hand, and the tests read differently from how the database helper is meant to be used. The statements that seed, delete and query sites in these tests should pass their values separately from the SQL text. That way any name or content goes in and comes back unchanged.

Right now the seeding helper in this file writes a row into tabWRK_Sito by splicing `id`, `name` and `flag` into the VALUES list, with `name` wrapped in hand-written single quotes. It then loops over `pages` three entries at a time and splices each page id, title and content the same way into an insert on tabWRK_Pagina. `Remove` deletes CSS properties, menu items and then rows from tabWRK_CSS, tabWRK_Menu, tabWRK_Pagina and tabWRK_Sito by appending `id` to a `WHERE IDSito=` clause. After that it removes the site folder. The assertions later in the file do the same thing. They concatenate `ids[ids.Count - 1]` or `id` onto the end of their SELECTs.

The problem is that the values are part of the SQL text. Page content and titles are free text, so a single quote in any of them ends the literal early and the insert fails or means something else. The test data stays correct only because the current strings happen to contain no quotes. Each call site also quietly relies on how C# turns an object into a string. The other test files that seed sites use the same concatenation pattern, so I am changing all of them to one style rather than fixing only this one.

The approach is to write `?` placeholders in the statement and pass the values as extra arguments to `ExecuteNonQuery` and `ExecuteScalar`. I am not adding escaping, such as doubling quotes, at each call site. That is the same hand-done work that caused the fragility, and it only covers strings. Placeholders cover numbers and text alike and keep the SQL readable. The table name in the `foreach` inside `Remove` stays concatenated, because an identifier cannot be a parameter, and those names come from a fixed array anyway. Constant literals such as `'780'`, `'center'`, the `'Tabella551', 'Menu552'` list and the trailing `0` flags can stay inline, since they never vary.

The placeholders are positional, so the argument order must match the order of the `?` marks exactly. In the tabWRK_Pagina insert that means page id, site id, title, content and flag, and I have to check each call for that. Another concern is `ids[ids.Count - 1]`, which comes from a hidden form field and is probably a string. It used to be inlined as a bare number in the SQL. Now it is bound as a value compared against IDSito, so I want to confirm that the provider converts a string value when matching it against that column. Otherwise the assertions could silently find no row. `id` in `Remove` is typed `object`, and whatever it holds now goes through as a bound value rather than as text, so that path needs the same look.

Beyond this file, the other test files that seed styles, publishing data and menus need the same conversion so the suite follows one convention. That work is happening alongside this. I also need to make sure that `ExecuteNonQuery` and `ExecuteScalar` on `ManageDatabase` accept these extra values and bind them in order. If they do not yet, that support comes first.

The existing assertions should pass unchanged. Those are the name check filtered on `FlagModifica=2` and `Larghezza='800'`, the count of 2 CSS rows, and the count of 0 sites after deletion, and they confirm that the bound queries select the same rows as before. A useful extra check would seed a site or page whose name or content contains an apostrophe. It would read the value back and confirm it matches exactly, then confirm that `Remove` still clears every table and the site folder.